The display settings class no longer builds against the renamed visual-style, legend-item and marker-shape APIs. Legend entries cannot be built, so creating a settings instance fails. The conflict-marker setting, the time-space label font size and the level-of-service colours the render styles read also no longer line up with the types they feed. I want display settings to build cleanly again and produce a legend entry for every registered style, using the user's colour overrides and label-visibility settings. Unknown or default setting values must still map to a sensible fallback. Without this the map and its legend cannot render.

Today `Create` builds `legendEntries` by running `ToDictionary` over `VisualStyles.abbb`. The value selector is `context.xha`, but that method does not exist on the closure class, which carries only `settings` and `result`. The style registry now exposes its full sequence as `VisualStyles.All`, and `LegendItem` has moved to new names such as `SetLineColor` and `SetShownAsCurrent`. So this file falls behind on several fronts at once. `ToConflictShape` also names `MarkerShape.Arrow`, `HollowArrowHead` and `SolidArrowHead`. The shapes I now need are `Triangle`, `Circle` and `Rectangle`.

The legend entry builder belongs on the closure class, next to the fields it already holds, because `Create` passes it in as a delegate. For each item I route the line colour and label colour through `result.GetObjectColor` and `result.GetObjectLabelColor`, keyed by `item.Key`, so user overrides apply. The pen comes from `NetworkPalette.GetCachedPen` at `result.BaseDrawingLineWidth`. Visibility is the subtle part. `item.GetYAxisLabel()` names the setting that controls the item's labels. I read `settings[name]` only when the name is non-null and `settings.Properties[name]` is non-null, and I read it `as bool?`. If any of those steps yields nothing, I fall back to `item.IsShownAsCurrent()`. A missing property or a non-boolean value therefore never throws, and the item keeps the visibility it was built with. I pass false for the second flag of `abo`.

The doc comments on `GetLegendEntry` and in `Create` still say `abbb`, so I update them to `All`. The contract stays the same. Every item of that sequence gets exactly one entry, and a lookup outside it throws `KeyNotFoundException`. If `All` ever repeated an item, `ToDictionary` would throw and `Create` would fail. I keep that behaviour and document it rather than hiding it.

I rewrite `ToConflictShape` so that "Arrow" gives `Triangle` and "Hollow arrow head" gives `Circle`. Everything else falls back to `Rectangle`, including null, empty and the default "square". I also add small by-name readers for the lane category, the connector display mode and the metric kind. Each uses `GetValueOrDefault` against its name dictionary with a fallback: `LaneCategory.Other`, `ConnectorDisplayMode.DatasetItem` and `MetricKind.Other`. I prefer this to `Enum.Parse` because default strings like "Class" are not members, and parsing would throw on them. The dictionaries `laneCategoryByName`, `connectorDisplayModeByName` and `metricKindByName` need a look to confirm they exist and are filled. `TSLabelTimeFontSize` on the settings source probably now has a wider numeric type, so I add an explicit `(int)` cast. That cast truncates any fractional part, which I accept for a font size.

The render styles build their six level-of-service brushes from the key, down to `SenaryColor`. So I add primary-through-senary accessors that return `LevelOfServiceAColor` through `LevelOfServiceFColor` in order. The other callers have already moved to `GetLegendEntry` and the renamed style members. I still need to check that nothing else in this file uses the old `LegendItem` or `MarkerShape` names.

Tests should pin down several things. `ToConflictShape` should map both exact strings, plus null, empty and "square". `Create` should yield one legend entry per item of `VisualStyles.All`. An item whose visibility setting is absent or non-boolean should keep its built visibility, while a true or false setting should override it. Colour overrides keyed by `item.Key` should reach the entry and its pen. The six level-of-service accessors should each return their own colour, and unknown names passed to the three readers should return their fallbacks.